The store's in-app purchase code carries dead work: the purchase callback reads the total coin count into a local that nothing uses, and the button handler looks up the purchase handler object without using it. Clean this up so the code reads clearly and skips pointless scene lookups.

In PurchasedCB, every case assigns coins from refStoreUI.refStoreManager.GetTotalCoinsCount(), yet coins is never read afterward. Apart from printing "Item CB", the method only calls addCoins with the pack amount and then UpdateCoins(). Case 3 does nothing but that read. In ButtonClick, refIAP is taken from FindObjectOfType<InAppPurchaseHandler>() on every click, and the visible cases do not use it. FindObjectOfType searches the scene, so it is wasted work per click. I will drop both locals along with their assignments, leaving the switch logic and the UpdateCoins call as they are.

GetTotalCoinsCount probably has no side effects, but I still need to check that before I drop the calls. I also need to confirm that no ButtonClick case further down refers to refIAP, or the build breaks. Case 3 will become an empty case, which is fine. A test should confirm that ids 0 to 2 still add 3000, 9000 and 50000 coins, and that id 3 leaves the total unchanged.